Clicking the 打印 column in a summary grid crashes the form when that row's print cell is empty. This happens when the cell holds null, for example on a fresh row or when the source column is null. Clicking should toggle the cell between 打印 and 不打印 without an exception. The same toggle appears in many forms, and all of them need the fix.

When the focused column's caption is 打印, the handler reads gvSummary.GetRowCellValue(FocusedRowHandle, colPrint) and calls .ToString() on the result. If the cell has no value, GetRowCellValue probably returns null or DBNull. Calling ToString on null throws a NullReferenceException before either branch can run. In this file the intended rule is that 打印 becomes 不打印 and anything else becomes 打印, so an empty cell should simply become 打印.

I'll wrap the read in Convert.ToString. It returns an empty string for null, and DBNull also converts to an empty string, so the != "打印" branch sets the cell to 打印 as intended. I could add explicit null checks or cache the value in a local, but Convert.ToString keeps each comparison a one-line swap. That makes it easy to apply the same way to every form with this toggle. The toggle is copied into many forms, and each copy needs the same edit. One variant compares the second branch against "不打印", so a null there stays unchanged instead of becoming 打印. A test should click 打印 on a row whose print cell is null and check that there's no exception and that the cell ends up as 打印.